The members of DeclarationInfo.DeclarationFlags are being renamed so that the names read as predicates: Static becomes IsStatic and Defined becomes IsDefinition. The code actions ChangeSignatureAction and CreateFieldStubAction still refer to the old names, so they no longer compile against the renamed enum. Bring them in line with the new names, and keep the instance detection and the offered accessibility choices exactly as they behave today.

ChangeSignatureAction and CreateFieldStubAction both work out IsInstance by masking the declaration's Flags with the static bit and checking for zero. The Accessibility getter in ChangeSignatureAction goes further. If Flags is exactly Defined together with Static and nothing else, it returns Protected | Public. Any other combination that carries the static bit gets Internal | Private. Everything else gets Protected | Internal | Private. The enum members behind these checks are being renamed, so every one of these references has to move to the new names.

This is a pure rename and does not touch the logic. The exact-equality test stays an equality test and does not become a mask. The inline comments already describe that behaviour, and it decides which combinations reach the later branches. Static maps to IsStatic and Defined maps to IsDefinition. I have to make sure I map them correctly, because mixing them up in the equality check would quietly change the accessibility choices. I should not keep the old names as aliases on the enum. That would hide any call site I missed rather than catch it at compile time.

Other files probably also use DeclarationFlags.Static or Defined, possibly in string-based lookups that the compiler will not flag, so I need to search the whole project. Tests should pin down the mapping. A declaration with only IsDefinition | IsStatic gets Protected | Public. One that also has another flag gets Internal | Private. A non-static one gets Protected | Internal | Private. IsInstance on both actions should flip with the IsStatic bit.